The code that gives the built-in "mybuddy" and "everyone" contacts their default pictures uses a clumsy pattern in four places. Each time it builds a temporary string by passing a constant pack URI with no placeholders through String.Format, then turns that string into a Uri. This adds noise and suggests that formatting is happening when it is not. I want these avatar assignments simplified so each one reads as a single, direct statement. The image paths and runtime behaviour must stay exactly the same, including the fallback that fixes older mybuddy contacts with no picture.

Right now, in four spots, a local avatarFetchURL is set from String.Format called on a literal pack URI. The literal is "pack://application:,,,/CalriRo;component/Images/mybuddy.PNG" or the everyone.png one. Then AvatarURI gets new Uri(avatarFetchURL). Two of these spots are fallbacks that run when the existing contact's AvatarURI is null. The comment says the mybuddy one is a hack for clients upgraded from a partner build. The other two spots are in the code that builds fresh mybuddy and everyone Contact objects.

String.Format with no format arguments just returns the string, apart from brace handling. These literals contain no braces, so the call adds nothing. The local variable only exists to be passed on once. I'll pass the literal straight to the Uri constructor and drop both the Format call and the temporary. The only other option the code suggests is pulling the two paths into shared constants, since each one appears twice. That would be a slightly bigger step. I'm keeping this to a minimal inline cleanup and leaving any shared constant for later if it's wanted. Each path string has to be copied exactly, including the uppercase ".PNG" on mybuddy versus the lowercase ".png" on everyone. Pack resource lookups may be case-sensitive, so "fixing" the case could break the image.

Nothing else should need to change. The null checks around the fallbacks stay as they are. So do the Contact construction arguments, the presence assignments, and the later ActivefullIMUser and setIMHistoryinStackPanel calls. Removing the local in each place can't clash with anything, because each declaration was scoped to its own block or method and used only on the next line. The code should still compile the same. Only the string's path to the Uri changes, not its value.

For verification, a test should confirm that the newly created mybuddy and everyone contacts have AvatarURI equal to those exact pack URIs. It should also confirm that a contact with a null AvatarURI gets the same value after the fallback branch runs. A quick manual check that both images still render in the IM list would cover the resource resolution.